Several report view models name their local variables after copied code instead of what they hold. The admissions-by-resident screen filters admissions with a lambda parameter called "payer" and compares date ranges using "oldSelectedDateRange" for what is actually the newly returned selection. This misleads readers. The names should describe their contents, and behaviour should stay exactly the same.

In the admissions report view model, the facility filter runs `AdmissionsByResidentList.Where(payer => payer.EntityId == SelectedFacility.DW_EntityID)`. The items are `AdmissionsByResidentDto` rows, not payers, so I want the parameter to be `admission`. The date-range check is worse. The comment says the name comes from the list returned by the filter page, yet the variable holding it is `oldSelectedDateRange`. It is compared against `curSelectedDateRange`, which is read from the current `DateRanges`. A reader could easily think the comparison runs backwards. I am renaming them to `newDateRangeName` and `currentDateRangeName`, and the `!=` test feeding `dateRangeChanged` reads naturally again.

This is a rename only. The `First(x => x.IsSelected)` calls, their ordering before `DateRanges` is replaced, and the inequality all stay as they are. The same kind of naming confusion exists in the discharges, labor and census view models, so I am cleaning those up in the same pass. The existing tests should keep passing without any edits.